The first boss script should build cleanly alongside the engine-backed test project being set up for the visual effect behaviours, and read without ambiguity. Two spots are fragile. The call that turns player firing back on depends on the exact name of a parameter in another class. The writes that set up the boss's five-point movement path could be misread as touching something other than the boss's own field. Both spots should be tidied with no change to how the boss moves, fires or times its states, so later work on the test harness isn't blocked by this file.

In state 2, once no iTween component is left and `mark` is 0, the code turns player firing back on with `SetFire(value: true)`. That named argument ties this call to whatever `PlayerFireControl.SetFire` calls its parameter. If that name changes, or the method is ever reached through a signature with a different name, this line stops compiling even though the meaning hasn't changed. Passing `true` by position calls the same method with the same value and drops the dependency. I still need to check that `SetFire` has only one overload that takes a single bool, so the positional call can't bind to a different method.

Further down, the setup code fills `path[0]` through `path[4]` with screen points converted to world space. They sit at 70% of the screen height, at half, quarter and three-quarter widths, and at depth `playerz + 15f`. Written bare, `path` depends on no local or parameter of the same name being in scope. Writing `this.path` makes it plain that the boss's own field is being filled, and it stays correct if a local `path` turns up in that method later. I'll check whether one already shadows it there. If it does, the bare form was writing to the wrong thing, and the qualified form is a real fix rather than style. I'm leaving `path_impact_vertical` and the other arrays as they are, since nothing about them has this problem.

I'm deliberately not touching the screen-space math: the integer divisions, the `+ 8f` and `+ 15f` depth offsets, and the order of the path points. This is a readability and build change, and changing positions would mix behaviour into it.

No new test targets the boss. What matters is that this file and the other game scripts compile into the test project, and that the new effect tests keep passing. If I find later that a local really did shadow `path`, the fitting test would check that the boss's path field holds the five computed points after setup.